Frames addressed to this station are not checked for their send sequence number. A repeated frame, which is common when an acknowledgement gets lost, shows up twice in the terminal. A frame that arrives out of order is shown as if it were fine. The N(R) we send back does not reliably reflect what we have actually received. Incoming information frames should be accepted only in order, repeats should be recognised as duplicates, and anything else should be refused. BBS radio links must keep working as they do now. Separately, a connect target should only be accepted if it is a valid AX.25 callsign.

The filter HandleIncomingInformationFrameSequenceFilter already takes a sequence result. It returns false for the "not an I frame" and "accepted" cases so those frames fall through to normal display. What is probably missing is a check that decides that result for a plain connected-mode I frame. There is a per-station receive table, ax25ReceiveSequenceByStation. I want it to hold the next N(S) expected from each sender, read through GetAx25ReceiveSequence, which gives 0 for an unknown station. That same stored value is the N(R) we send, so the table has to move forward at the moment a frame is accepted. The new value then has to be there before the frame is displayed and before the RR goes out.

The check first tests IsIncomingIFrameForThisStation and returns the not-information result if that fails. It then normalises N(S) through NormalizeAx25SequenceValue, which maps any negative value to -1 and reduces the rest modulo 8. A frame without an N(S) is passed as accepted, because the BBS handlers already do the same and I don't want to drop traffic over a decode gap. If received equals expected, I store (expected + 1) & 7 and accept. If received equals (expected + 7) & 7, the frame is the one just before the expected one, which means a retransmission of something we already took, so it is a duplicate. Every other value is rejected. The wraparound needs care: when 0 is expected, 7 is the duplicate.

The BBS radio link case is the trap. The BBS handler runs after this code, keeps its own expected N(S), and copies that value into the same receive table. If I advanced the table here as well, each frame would move it twice. So when GetBbsRadioLinkState finds state for the sender, and the frame's To matches that link's LocalCallsign, I return the not-information result and leave the frame to the BBS handler. I considered having the BBS handler read from this check, but keeping the two paths apart changes less BBS code.

The enum member currently named NonInformation is unclear next to the frame terminology, so I'm renaming it to NotInformationFrame. The enum declaration and every other reference to it need the same rename. I'm also adding a small IsConnectableCallsign that delegates to IsValidBbsAx25Callsign. That gives connect targets the same AX.25 rule the BBS uses: a base of 1 to 6 letters or digits and an optional SSID from 0 to 15. The connect entry points elsewhere still need to call it.

Tests should cover these cases. An in-order frame is accepted and advances the table from 7 back to 0. A repeat of the previous N(S) is reported as a duplicate and leaves the table unchanged. A gap is rejected and also leaves the table unchanged. A frame with no N(S) is accepted. A frame on an active BBS radio link addressed to the link's local callsign returns the not-information result and does not touch the table. For callsigns, an SSID of 16, a base of 7 characters, and punctuation should all be refused.